The shared VATS_Common connection string ignores the configured database server, user ID and password and always uses fixed values. It should be built from those settings, so that cheque printing reaches the right common database on whatever server a site is configured for.

Today `CommonConnectionString` formats the server, `uid` and `pwd` from literals, including "sa". Only the `integrated security` part looks at settings: it checks `DatabaseUserID` and picks SSPI or FALSE. So the string can contradict itself, using SSPI while still sending a hard-coded uid. The simplest fix, and the one the surrounding code points to, is to feed `DatabaseServer`, `DatabaseUserID` and `DatabasePassword` into the format. I keep the database name "VATS_Common" literal, since that is what makes this the common string. I considered adding separate settings just for the common database, but that adds configuration nobody has asked for. The existing properties already describe the server the application uses.

One edge case is an empty user ID. The string then gets an empty uid with SSPI, and that now stays consistent. Other callers that may rely on the fixed server probably need a look. A test should set the three properties to known values and assert the exact resulting string, including `integrated security=FALSE`. The properties are static shared state, so the test must restore the original values in a finally block to avoid leaking into other tests.